In the code that fills the task list grid, the variable that holds the hundreds part of a packed type code is named `kekka`. Its comment calls that number a "count", but it is the FTP number. A reader who meets a code such as 371 and the label "3:file削除" is misled about what the 3 means. The name and the comment should say that the prefix is the FTP number, and the grid text and behaviour should not change. This is part of a wider cleanup of misleading local names across the project.

When the grid is built, each row's `type` is read. Codes below 100 go straight to `f_common.GetFTPTYPEName`. Codes of 100 and above are split: the hundreds part goes into `kekka` and the remainder picks an operation among the upload, file delete, dir delete, make dir and rename constants. The label is built as the prefix, a colon, and a Japanese operation name. The comment says this prefix is a "count", and the name `kekka` carries no meaning. The code elsewhere that splits these codes treats the hundreds part as the user FTP setting slot (`t_flg`), so "FTP number" is the honest description.

I am renaming the variable to `ftp_no` and rewording the comment to match. I am keeping the arithmetic, the switch, and the label strings exactly as they are, so the grid looks the same as before. I am also leaving alone the fact that FTP_TYPE_DIRDELETE shows the same ":file削除" text as a file delete. That is a separate display question and should not be mixed into a rename.

The companion renames in other files (`i` to `iType`, `noJob` to `hasJob`) follow the same idea and are likewise behaviour-neutral. A test should pin the output for sample codes. For example, 371 should give "3:file削除", a code below 100 should give the `GetFTPTYPEName` result, and a code whose remainder falls outside the five handled operations should leave 種類 empty. That shows the rename changed nothing observable.